In the print test, the same two-step sequence appears three times. Each time the test registers a handler that closes any dialog other than the main CIMapForm, then clicks the print menu item so the pages are collected and the dialog is cancelled. The repetition is noisy and easy to let drift out of sync. I want the steps written once and reused, with the test's behaviour and assertions unchanged.

Before each group of Print assertions, the test sets up App.OnDialog with a filter that matches forms whose type name is not "CIMapForm" and closes them. It then calls app.Click("printMI"). Only the first copy carries the comment explaining that this collects the pages and then cancels the dialog. The later copies repeat the code without the comment, so a reader has to check that they really are identical. Pulling the two steps into a local lambda, an Action, keeps them next to their single comment and scoped to this test. A separate helper method would also work, but nothing else visibly needs it, so I'm keeping it local.

Each call has to register the dialog handler again before clicking, exactly as the current code does. That way, however OnDialog consumes or replaces its handler, the behaviour stays the same. In the last block, App.Answer(DialogResult.OK) still comes after the collection step and before the Print call, so the W_NoElement message check is unaffected. No new test is needed. The existing assertions on page counts for AllPages, SomePages and Selection should pass unchanged.